After a migration run, the view offers no way to look at the run's log of failed (missing) documents or its log of changed documents. Users have to find those XML files in the import folder by hand. Wanted: both lists can be opened straight from the view in Internet Explorer.

Right now this class exposes progress through SetProgress and raises property changes through Set, but nothing points the user to the migration's output. The two logs, DocumentErrorLog.xml and DocumentChangeLog.xml, sit in the work item's ImportPath. I am adding two public methods, one per log, that the view can bind to. Both go through one private helper that joins MigrationWorkItem.ImportPath with the file name. I start iexplore.exe explicitly rather than letting the shell open the file with its default handler, because an .xml file may open in an editor instead of a readable tree. The path goes in quotes so import folders with spaces still work.

If a run produced no errors or no changes, the file may not exist. In that case I do nothing, so no browser opens on a missing path. The view still needs buttons or commands wired to the two methods. A test should check the combined path and the quoting, and that nothing starts when the file is absent.